Closing a tunnel that was never opened and failing to create a folder that already exists report the same numeric error code. Callers cannot tell the two failures apart. Each should have its own code, and the established codes 33 to 41 must keep their values, since callers rely on them (40 means busy).

In ELnDpErrorCodes, LN_DP_ERR_CODE_UNKNOWN_TUNNEL follows FILE_NOT_SAVED with no value of its own. The next member carries an explicit value that pins the run at 33 to 41, and that run starts with FILE_DIR_NOT_CREATED at 33. Because of the implicit numbering, UNKNOWN_TUNNEL also comes out as 33, so the two members collide. The code is then ambiguous, and turning it back into a name is probably unreliable too.

I could shift the pinned run up by one, but callers read 40 as BUSY, so that run has to stay put. Instead I give UNKNOWN_TUNNEL the explicit value 42, the first free code after ACCESS_DENIED at 41. I also update the enum summary so that new members start at 43. Any caller that compares against the old 33 for an unknown tunnel still needs a check.

The test should make both failures happen in one run. It calls CreateDir on a "logs" directory that already exists and TunelClose(5) on a tunnel that was never opened. It then asserts that each returns its own enum value and that the two codes differ.